Several tests of the materials and recycling-locations screens check internals instead of what a user sees. They compare raw distance numbers and call the distance converter directly. They open a centre by calling the view model's navigation instead of tapping through the app. For the home/work origin case they write identical coordinates into both slots, so a wrong slot would still pass. Some also assert on intermediate states that can race. The tests should check the text a user actually reads, reach screens the way a user does, and set up only what each case needs, so refactors don't break them and real regressions do.

Right now the locations test waits for `RecyclingCenterList` and asserts on `Description` and on `Distance` as doubles. A separate fact calls `new DistanceConverter().Convert(2.5, …, new CultureInfo("es"))` and expects "2.5 mi away". Between them they cover the model and the converter. Nothing checks that the list row binds the two together and shows "Springfield Recycling Center 1.43 mi away". If the template dropped the converter or bound the wrong property, every test would still be green. I'd rather assert on the rendered row text. On the UI thread I'll find the `ListView` on the `RecyclingLocationsListPage` and build each row from `ItemTemplate.CreateContent()` for every `RecyclingCenter` in `ItemsSource`. Then I set its `BindingContext` and join the `Label` texts from `Phone.Descendants`. That pins the name, the formatting and the binding in one assertion, so the standalone converter fact and its `System.Globalization` and converters usings can go.

Going through the row text does lose the explicit "es" culture check. The row is formatted in whatever culture the test phone runs, probably the invariant or English one. The expected strings do require a decimal point, though, so a converter that used a comma would fail here under a comma culture. That seems acceptable for now, but it's worth remembering that the culture case is no longer pinned on its own.

The search test asserts `Assert.Equal(3, viewModel.Materials.Count)` right after `Phone.Search(page, "COM")` and before waiting for the filtered count of 1. That intermediate check depends on timing: the filter may already have applied, or the list may not be fully shown. The point of the test is the filtered result, so I'll drop the intermediate assertion and keep the `WaitFor` plus the names check.

In the origin setup, the test assigns the same geocoded latitude and longitude to both Home and Work regardless of `origin`. A search that read the wrong slot would get the right coordinates and pass anyway. Since `origin == 1` selects home, I'll write `HomeAddress`, `HomeLatitude` and `HomeLongitude` only in that branch. Any other origin fills the Work fields instead. Storing the address too matches what the app would hold after a user saves a place, and lets any option naming that reads the address behave realistically. I still need to check what the current-location branch (origin 0) expects. It probably writes Work fields it never reads, which is harmless.

The fact `A_centre_opened_without_a_material_names_its_first_accepted_one` calls `home.ViewModel.NavigateTo<RecyclingCenterViewModel>` with a hand-built `RecyclingCenter`. No user reaches the centre that way. The realistic path to a centre with no material is the favourites list, so this fact belongs with the favourites tests. There it can seed Jacksonville as a favourite, open favourites from the master menu, and tap the row. That file is getting an `OpenFavourites` helper for this. I'll remove the fact here, along with the `Dictionary` usage it needed, if nothing else uses it.

What the tests should pin down after this is the following. The three location rows read exactly "name distance mi away", in nearest-first order. The search leaves only "C:Computers". A home- or work-origin search works with only that slot populated. The moved fact still sees "Furniture" and "No phone number available" when reached through a real tap.